The application has no settings for self-updating. The configuration has sections for application, database and network settings, but nothing says which executable to start after an update, where to fetch updates, which file lists them, where to stage downloads, or which local files an update must never overwrite, such as the user's own configuration. These values should live in the same configuration file and have sensible defaults, so that the updater works without extra setup.

The static configuration class reads each value through _profile.GetValue(section, entry, default) and writes it back through SetValue. Values are grouped by named sections: APPLICATION, DATABASE and NETWORK. The new AutoUpdater needs a root URI, a list file name, a local download root and a comma-separated ignore list. Today nothing in the configuration supplies these. I add an UPDATER section to the profile file alongside the others, following the same property pattern, rather than hard-coding values in the updater.

The defaults matter most. UpdateUri falls back to "http://" + SignalRIp + ":" + SignalRPort + "/". That way an installation that already points at its server reaches the update files with no new setting. Because the default is built at read time, a later change to the network values carries over until someone sets UpdateUri explicitly. UpdaterDirectory defaults to _AppDirectory + "\\Update". If _AppDirectory is still empty when this is read, the path comes out relative, so it should be read after the app directory is set. UpdateIgnoreFiles defaults to "Config\\BELDERENConfig.env". The Ini profile uses that file as its default store, so an update must not replace it. ExecuteFileName defaults to iServerManager.exe and UpdateListFileName to UpdateList.txt.

The updater-side wiring still needs a look to confirm it copies these properties into AutoUpdater. A test should pin down each default on an empty profile, check that UpdateUri follows SignalRIp and SignalRPort, and confirm that a set value round-trips through the UPDATER section.